On the out-of-coins popup after trying a steering/wheel upgrade, pressing Yes does nothing: the game stays in the out-of-coins state and the popup never closes. Yes should close the popup and return the player to vehicle selection.

YesClicked in VehicleUpgradeConfirmationListener checks whether the current state is OUTOFCOINSHANDLINGUPGRADE and, if so, changes to VEHICLESELECTIONMENU. The steering upgrade path puts the game into OUTOFCOINSWHEELUPGRADE instead. The menu tests expect that state after UpgradeSteer with too few coins. So the out-of-coins branch never matches, and Yes falls through to the CONFIRMENGINEUPGRADE check and whatever else follows. The popup stays up and the state is unchanged. The fix is to compare against OUTOFCOINSWHEELUPGRADE, the state that is actually entered. I'd rather not add a second condition that keeps the handling name, unless something still enters that state, which I should grep for.

The test should drive UpgradeSteer with 400 coins short and step once. It should check the "You need 400 more coins to unlock" message, then press Yes and step. It should assert VEHICLESELECTIONMENU and that the confirmation listener is gone. A later UpgradeEngine at max level then begins from vehicle selection, so that test's expected state has to change to match.